Call records in a [Calls] block are only read correctly when each line ends with CRLF. A file saved on a system that ends lines with a bare LF produces garbled or merged call entries during migration. Migration should accept either line ending, even when both appear in the same file.

The calls block is parsed by removing everything up to and including the first ']' and then splitting the rest on the literal "\r\n" with RemoveEmptyEntries. If a line ends with only "\n", there is no split at that point. Two records run together into one entry, and that entry probably fails to parse or gives a wrong call. My fix is to split on "\r" and "\n" as separate separators. A CRLF pair then yields an empty entry between its two characters, and RemoveEmptyEntries already drops it. The comment's promise that every remaining entry is a call record still holds. A lone "\r" is covered too. I'm not normalizing the text first, because a wider separator list keeps this a one-line change.

For the test, I'm reusing the call-type test, CallTypeCodesGiveOutgoingIncomingOrMissed. I'll end its last two records with a bare "\n" and leave the first two with CRLF. That makes the input a mixed file and includes a trailing LF. The assertion stays "outgoing incoming missed missed", so all four records have to come through separately.